The COM interop declaration for IListEntries marks its type and its restricted enumerator with bare numbers like 4160 and 1. Nobody can tell what these mean without looking them up. Readers should see the named type-library flags instead, with no change in behaviour.

Today IListEntries carries TypeLibType((short) 4160) and its GetEnumerator carries TypeLibFunc((short) 1). I work out the numbers. 4160 is 4096 plus 64, which is FDispatchable together with FDual. 1 is TypeLibFuncFlags.FRestricted, which fits a DispId(-4) enumerator hidden from scripting clients. Both attributes also have constructors that take the enum, so I switch to those and spell out FDual | FDispatchable and FRestricted. The other option is to keep the short constructors and just add comments. That leaves the magic numbers in place and can drift from the truth, so I don't take it.

The metadata must come out identical: the combined flags still have to equal 4160, and the function flag still has to equal 1. The sibling interop declarations with the same numeric pattern should get the same cleanup so the project stays consistent. A reflection test should read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value and check them against the old numbers.